If the embedded web view in this sign-in dialog fails to initialize, the error is lost. The user is left with a blank or broken dialog and no explanation. The failure should be reported to the user with its message, and the dialog should close instead of sitting there unusable.

The constructor calls the async InitializeWebView and throws away the returned Task. Because nothing observes that task, any exception from the web view setup is silently swallowed. The dialog stays open in a half-initialized state with nothing to tell anyone why. I can't await inside a constructor. Making the constructor block on the task would risk deadlocking the UI thread. So I attach a continuation to the task instead.

The continuation runs only when the task is faulted. It runs on the UI synchronization context, captured with TaskScheduler.FromCurrentSynchronizationContext, so that MessageBox.Show and Close touch the form from the right thread. I pass CancellationToken.None because nothing cancels this work. I show GetBaseException().Message so the user sees the real cause rather than the AggregateException wrapper, owned by this form and using its Text as the caption.

One edge case still needs a look: the continuation may run before the form has been shown, and calling Close on an unshown form could behave oddly. A test should force InitializeWebView to fail and check that an error box appears and the dialog closes.